Several report queries in the payroll data layer take comma-separated code lists (department, section, company, employee, pay code, cycle) and turn them into bound parameters for SQL IN clauses. Each file does this its own way: some inline split-and-bind loops, some a private helper. In at least one place the placeholder names are built well before the values are bound. These copies can drift apart, and any fix to the parsing has to be made many times. I want one shared way to bind such a list, so that every report parses and binds code lists identically.

In the casual-worker report file, a private method BindCodes splits a comma-separated string, strips whitespace and surrounding single quotes, turns doubled quotes back into single ones, and adds each value to the instance field `param` under `dbconn.ParamSyntax + name + i`. It returns the comma-joined placeholder names for the IN clause. It is called for DEPARTMENT_CODE and SECTION_CODE in many queries: the report-type branches, the batch queries, the P_HTRX subquery, and the temp-table summary. Other DAL classes do the same with inline loops over company, department, employee number, pay code, cycle and EMPNO lists.

The problem is duplication. The trimming and unescaping rules are copied in each place. In some files the loop that builds `@COMPANY0, @COMPANY1…` sits far from the code that adds the values, and the dictionary is created later still. That makes it easy to rename one side and not the other. I want the parsing and the binding to happen in one call, so the placeholder text and the dictionary entries always come from the same step.

I'll put a static `BindList(param, list, name, dbconn)` on MultiCurrencyDAL. Its parsing rules match BindCodes exactly, so each call site keeps the SQL and values it has now. The dictionary is an explicit argument instead of the caller's `param` field, because a static helper in another class can't reach that field. I prefer this to giving each DAL its own BindCodes copy: every class still carries its own copy of the rules, and the private helper's reliance on an instance field is what stops it being shared. After that, BindCodes has no remaining callers in this file, so it goes.

Passing the dictionary in means it must exist before the helper runs. In LoadByCostCenterAndDeparmentAndDate, `param` is created before the first bind, which is fine. In the other files I'll move the `param = new Dictionary…` initializer ahead of the SQL string. The thrift-loan report and the employee status query build it afterwards today. Any fixed entries (Period, GroupBy1, GroupBy2, BEGINDATE, ENDDATE) are then added into that same dictionary. Each call site in this file still needs a look to confirm `param` is freshly set in that method and not left over from an earlier query. Because the helper already prefixes names with `dbconn.ParamSyntax`, a later `Replace("@", dbconn.ParamSyntax)` on the SQL must not mangle them. That holds when the syntax is `@`, but I should check it for other providers.

Edge cases. An empty list still splits into one empty element and binds one empty-string value, the same as now. Values like `'A',' B '` and `'O''Brien'` must come out as `A`, ` B `, `O'Brien`. Some methods here may bind the same name twice, for example DEPARTMENT_CODE at the top of a method and again in a report-type branch. Those repeated calls produce the same keys, so I need to check how the dictionary handles that and whether it throws on a duplicate add. Names are indexed from zero per call, so two different lists in one query must keep distinct base names. They do here: DEPARTMENT_CODE versus SECTION_CODE, COMPANY versus DEPARTMENT.

A test should call the helper on an empty dictionary with a quoted, spaced, comma-separated list. It should check the returned text is the prefixed names joined by commas, and that each key maps to the trimmed, unquoted, unescaped value. A second case should cover the doubled-quote value and a single-item list. For the reports, one test per converted method should check that the generated SQL and parameter set match what the old inline code produced. It should also check that calling a method whose SQL binds DEPARTMENT_CODE in more than one place does not fail.